When no .NET 4.5 or newer framework can be found, the framework-version check fails with an error instead of reporting "none found". The menu item should then show its "very old or no framework" message rather than failing.

GetFrameworkVersion opens the "\v4\Full" registry key under installKey. When that key is missing, or its Release value is below 378389, it tries to return New Version(-1, -1, -1) as a "not found" marker. System.Version does not accept negative parts, so that constructor throws an ArgumentOutOfRangeException. The marker therefore never reaches a caller. The handler in frmNewMaster3 checks Ver.Major = -1, so it can never get a value to test. Its Try probably catches the exception, and the user never sees the intended message.

I am switching the marker to New Version(0, 0, 0) in all three places: missing key, low build number, and the final fallback. I prefer this to returning Nothing, because callers can read .Major directly without a null check. A real framework reported here always has major 4, so 0 cannot clash with a real result. The menu handler must test Major = 0 instead of -1. Any other caller of GetFrameworkVersion that compares against -1 still needs a look. A test should check that a missing key and a Release below 378389 both return 0.0.0 without throwing, and that a Release of 528040 or higher still returns 4.8.0.